The device and gateway screens in the user center still look up their visible strings by bare numeric IDs, such as 15074, 15654, 15085, 16075, 15090, 15621 and 15056, in calls to Language.StringByID and in TextID assignments. Nobody can tell from the code what a label says, and a typo in a number fails silently by showing the wrong text. These screens should refer to each string by a readable, named identifier from the existing internationalization resources. The change should be purely a readability cleanup: what users see on every screen stays exactly the same.

Right now the new-device info screen sets its title, the note caption, the device type caption, the installation location caption, the "more settings" link text, the editor header and the finish button by passing magic integers to Language.StringByID or assigning them to TextID. The gateway add and settings forms and the device settings form use the same numbers for the same labels. The only hint to meaning is an occasional Chinese comment, and those comments can drift. For example, the comment next to 15090 says "设备列表" (device list), while the named entry I am mapping it to is uMoreSettion.

The fix is to replace each literal with its named constant under R.MyInternationalizationString. In this file that means uAddDevice, uDeviceNote, uDeviceType, uInstallationLocation, uMoreSettion, uDeviceEditor and uFinish. I am not adding a new wrapper or a lookup-by-key API. The resource class already exists and TextID already accepts these values, so a plain substitution keeps every call site's shape and logic unchanged. I use the spelling already present in the R class, including uMoreSettion. Renaming that entry would spread the change well beyond this scope.

The main risk is a constant whose value differs from the literal it replaces, which would quietly change a label. I will check each name in R.MyInternationalizationString against its number before swapping. Some files use the fully qualified Shared.R and others use plain R depending on their usings, so each file's form needs to compile as written. The comments beside the calls can stay. The note-save behaviour around saveDefultName and the btnMyDevice handler are not touched. The same mapping has to be applied consistently across the sibling device and gateway forms, and probably other user-center screens that still use bare IDs still need a look.

A test, or failing that a quick check, should assert that each named constant equals the integer it replaces: 15074, 15654, 15085, 16075, 15090, 15621 and 15056 for this file, plus values such as 15045, 15789, 15649, 15657 and 15107 in the companion forms. Those checks show the rendered strings are unchanged. Opening the add-device and gateway screens in each supported language should show identical titles, captions and button text.